The REST domain layer no longer compiles against the current TorveRia proxy library. That library now has its own enum types, such as file scope, and record `Update` calls that take an argument. The file data providers need to build again and behave as they did, still clearing stale voicemail file references and reporting file scope correctly.

In this provider, two methods clear voicemail file references that no longer point at an existing file. One blanks `DefaultVoiceMailFile` on the global config entry and the other blanks each user's `VoiceMailFile`. Both persist the record with a parameterless `Update()`. The proxy records probably now require an argument there, so I pass `true`. I still need to check in the proxy what that flag means, because choosing wrongly could change how the clear is saved. The file listing also assigns `pair.Value.Scope` straight into the domain model's `Scope`. The proxy's scope enum is now a distinct type, so the assignment fails to compile.

I convert with an explicit cast to `IpPbx.Rest.Domain.TenantDomain.FileScope`. That matches what the sibling providers do for SIP auth mode, CDR mode and media encryption. A mapping switch would be stricter, but it would break that consistency. A cast only works if both enums share the same underlying values, so I need to check that every member lines up. A test should map each scope value to the domain value expected for it, and should confirm that the cleared voicemail fields are actually persisted.